Every property of clsPedido_Expedicao is declared As Object, so callers get no compile-time checking or IntelliSense and must cast values by hand. Each property should carry its real type, matching how the other data classes are being tightened, so mistakes surface at compile time.

Today clsPedido_Expedicao exposes twelve auto-properties all typed Object, which means late binding wherever they are read and silent acceptance of any value on assignment. I can infer each real type from how the sibling classes are being typed. Pedido_Expedicao becomes a Guid, since PedidoExpedicaoHistorico and clsCaixa.PedidoExpedicao use Guid for it. Morada becomes clsMorada, Cliente becomes clsUtilizadores, and LocalizadorNCaixas becomes a List of Logistica.clsLocalizadorNCaixas. The flags SemExpedicao and CobrancaDinheiro become Boolean, Numero becomes Long, and the free-text fields become String.

ValorCobranca is the one judgement call. An order can carry no cash-on-delivery amount, so I make it Decimal? rather than Decimal, which keeps "no value" distinct from zero. I leave LocalizadorNCaixas uninitialised, unlike the New List used in PedidoExportacao, so existing null checks keep working. Callers that assigned Nothing to a non-nullable field or relied on late-bound member access probably need a look, as do JSON or DataRow mapping paths. A test should round-trip a populated instance and one with ValorCobranca left as Nothing.